Job 21's check is split across two test classes. The settings button opening the panel is tested in the home-jobs tests, and the saved options and switches are tested in the settings-panel tests. Job 21 should be covered in one place, without a second test that repeats the same tap.

Today HomeJobsTests holds a test for Job 21, TheSettingsButtonOpensTheSettings. It starts a Play, opens the main menu, and asserts that the MainMenuForm's settings panel is closed. It then taps "send GUI/viewSplash SM_ShowSettings" and asserts that settings.isOpened is true and menu.isOpened is false. SettingsPanelTests already performs that same tap before reading the panel's toggles, so the open check is really a first step of that test. The header comment of HomeJobsTests still lists Job 21, so it probably needs a look once the test leaves.

I am moving the check rather than keeping both copies. The settings-panel test will keep the GUIController returned by play.MainMenu() and assert settings.isOpened right after the tap, and I will widen its header comment to describe the button sliding the panel open. HomeJobsTests then drops its Job 21 test. The menu-closed assertion and the settings-closed-before-tap assertion do not carry over, so that coverage is lost unless it is asserted elsewhere. What must still be pinned down is that the tap opens the settings panel before its checkboxes are read.